When an existing key in the accessor collection is assigned a new accessor, the old one is dropped without ever being disposed, so its resources leak. Replaced accessors should be released, and calling Dispose on the collection twice should be harmless.

Today the indexer setter overwrites `_values[key]` when the key already exists. The comment there even admits the replaced accessor is no longer held, so `Dispose`, which walks `_values.Values` and disposes each item, never reaches it. The clean fix is to release the old accessor at the point where it is replaced, because nothing else holds it afterwards.

I must skip this when the same instance is assigned again; otherwise I would dispose a live accessor. I also need to check whether a null can ever be stored under a key, because the old entry is dereferenced. For `Dispose`, I am adding an early return when `_values` is null. That only makes a second call a no-op if the method clears `_values` further down, so I need to confirm that it does.

Tests should pin down three things. Replacing a key disposes the old accessor exactly once. Reassigning the same instance leaves it undisposed. Disposing the collection twice neither throws nor disposes anything twice.